The render code for the cleanup action row, and for several similar components, is full of redundant casts in its event-callback wiring, such as `(object)this` and explicit delegate casts. They make the code hard to read and maintain. The handlers should read plainly and behave exactly as before.

In CleanupActionRow, the "qa-cleanup-btn" button's onclick goes through EventCallback.Factory.Create<MouseEventArgs>. It passes `(object)this` and a lambda wrapped in a cast to Func<MouseEventArgs, Task>, and that lambda returns the Task from homeActionModel's CleanAndRemoveOpenFilesButton_Click. The casts add nothing. `this` converts to object implicitly, and a lambda with an explicitly typed MouseEventArgs parameter that returns a Task should bind to the factory's Func<MouseEventArgs, Task> overload on its own. I'll drop the casts and the extra parentheses, and I'll keep the lambda's body and the comment about returning the Task unchanged.

The risk is overload resolution. If the compiler picked the Action<MouseEventArgs> overload, the lambda's Task would be thrown away and Blazor would no longer await the cleanup before re-rendering. Because the parameter type is explicit and the lambda returns a value, I expect the Task overload to be chosen, but the build should confirm it. The same cleanup probably applies in the other components that wire callbacks this way. A test should check that clicking the button awaits the cleanup and re-renders only after it finishes.